The examiner biometric template lookup spells out generic type arguments the compiler already infers. Both the all-papers branch and the single-paper branch write `DefaultIfEmpty<vwExaminerBiometricTemplate>(...)` and `ToList<vwExaminerBiometricTemplate>()`. This is noise that makes the long LINQ queries harder to read, and it differs from the cleaner style being adopted across the data classes. The query text should become leaner while returning exactly the same list, with the same ordering and the same fallback rows for examiners who have no template.

Each branch of this method builds `_returnVal` from a query. The query joins `AllTeams` to `db.vwExaminerBiometricTemplates` on `ExaminerID`, pulls the matches into memory with `AsEnumerable`, and supplies an empty `vwExaminerBiometricTemplate` through `DefaultIfEmpty` when an examiner has no template. It filters by `ContextDataProvider.MVCODE`, and also by `paperCode` in the second branch. It orders by group, team, examiner code and descending marking count, then projects into a new `vwExaminerBiometricTemplate` and materialises the result with `ToList`. The explicit type arguments on `DefaultIfEmpty` and `ToList` add nothing, because the source element type and the projected type are both already `vwExaminerBiometricTemplate`. Inference gives the same generic instantiation, so nothing changes at runtime.

I am only dropping the redundant type arguments. The odd projection expressions stay as they are, such as `MVCode = (team.MVCode == null ? team.MVCode : team.MVCode)`. Rewriting them is a separate behavioural question, and tidying them here would mix a semantic edit into what should be a pure readability pass. I make the same edit in both branches so they stay parallel. Related cleanups elsewhere remove `ToList<tempTeam>()`, redundant `(long)` and `(long?)` casts, and `(object)` casts on `SQLiteParameter` values. Those are in other files and don't need anything from this one.

I need to confirm the project still compiles, and that `_returnVal`'s declared type still matches a `List<vwExaminerBiometricTemplate>`, which it should since the projection type hasn't changed. A test should check, for both branches, that an examiner without a biometric template still appears with default template fields, and that ordering and filtering by MV code and paper code are unchanged.